The memories window opened from an event or daimyo page comes up incomplete in the player. It has no Close button, none of its 16 nyamon buttons, and its memory items cannot open their talk. Those talks have no way to show a log, and the log window has no Close. A talk also starts with a stray log window already attached before the player has asked for one. The event prep screen lacks the deck's contribution-bonus panel. I want these windows and screens to be complete and usable the way the daimyo page already is.

This class keeps a table of window types and their button names, which `Register` copies into `Prefabs.s_windows`. It also has a `Build` hook called from `Scenes.Build`. Today the table covers the friend-select and event-prep controllers, but not `MemoriesController`, `MemoriesItemController` or `TalkLogController`. So the memories window gets no "Close" button and no item prefab, an item has no talk master, and the talk log has no "Close". I'll add the three entries in the same notation the file already uses, with plain names for buttons and "*master…" for child prefabs.

The nyamon buttons are harder. For the daimyo prep screen, `Build` already destroys whatever sits in `daimyo.nyamons` and creates N1..N16 placeholder children. Each child gets an `Image` and a `KTUIButton` whose `messageReciever` is the daimyo object. The memories window has the same `nyamons` field, but it is a prefab, not a scene main, so `Build` never sees it. Copying the loop would give two copies of it. Instead I'll move it into a helper that takes the parent and the current array and returns the new one. The daimyo branch will call that helper, and so will a new `Fill(Component)` that handles `MemoriesController`. `Fill` is probably wired through the same place-holder-filled hook the other files' `Fill` methods use, which I still need to check. The helper must handle a null array and null elements, as the current loop does.

The talk's log is a second problem for `Fill`. A `TalkController` comes with `log` already set to a placeholder. The talk code probably reads a non-null `log` as "log already open", so the btnlog button would never make a real one. I'll destroy the object only when `t.log.isPlaceholder` is true, then set the field to null. A real log assigned later must be left alone. Because `log` may be null, the null check on the field has to come before the placeholder check.

The event prep screen also needs its `KoukenTotalBonusController`. I'll turn the one-line `CationEventPrepController` branch in `Build` into a block. It keeps `PrepDecks(ep.playerDeck)` and adds a "KoukenTotalBonus" placeholder child carrying the controller. The daimyo branch keeps moving the next-reward frame and face and hiding `nonDaimyoBanner`.

Tests should check three things. First, an instantiated memories prefab ends up with exactly 16 Image children named N1 through N16, each with a button that reports to the window, and none of the earlier blanks remain. The daimyo page should still produce the same 16. Second, a fresh `TalkController` has a null `log`, while a log that is not a placeholder survives `Fill`. Third, the event prep main has a child called KoukenTotalBonus, and the memories, item and talk-log windows expose the buttons named in the table.